Three problems in the resource editor leave stray files or bad data behind. When a template is deleted, the per-resource image files tied to it are looked up under the wrong names, so they stay in the Resources folder. When a resource is deleted, its icon file is only removed if the resource has at least one file, so resources without files leave their icon behind. A newly added resource gets the first part in the whole list, which may not belong to its category. Deletions should clean up fully, and new resources should start with a valid category and part.

In the template-removal routine, the inner loop builds each file name from tResource.Category and tResource.Name, then deletes the matching .png and _c.png. The surrounding code already holds tCat and tName for this resource, and those are probably what the files were saved under. The name built from tResource may not match, so SafeDeleteFile quietly finds nothing. I will build the name from tCat and tName instead. That still needs a check against where those locals are set, to be sure they hold the category and resource names used when the files are written.

In resource removal, the icon name is built and deleted inside the inner per-file loop. If every template's file list is empty, the loop never runs and the icon stays on disk. When there are files, the same delete is also repeated for each one. The icon belongs to the resource, not to any file. So I will delete it once, after both loops and before myResources.RemoveAt, built from tResource.Category and tResource.Name as before. Guarding the delete with hasIcon is another option, but a stale icon can exist even when that flag is off, and SafeDeleteFile should cope with a missing file. An unconditional call is simpler.

In btnAddResource_Click, the new resource takes myCategories(0) as its category but myParts(0) as its part, even if that part belongs to another category. I will use myParts(myCategories(0).Parts(0)), on the reading that a category's Parts holds indexes into myParts, and update the comment to say the first category needs at least one part. An empty Parts list would still throw. A test should cover three cases. Deleting a template removes each resource's file pair for it. Deleting a resource with no files removes its icon. A new resource's part belongs to the first category.